Entering a battle from the lobby shows the wrong loading bar. The lobby's bar is dropped at the scene change, and the battle scene shows a bar of its own that jumps straight to 75. The avatars the match needs are only built when players spawn, so the bar says nothing true about readiness. The lobby's bar should carry on from where the scene load left it and reach 100 as the match's avatars are prepared. It should then go away once I spawn. Separately, when a rival leaves mid-battle, his minimap dot stays on the map.

Today the lobby builds its loading bar under the Navigator root, and the battle scene builds a second one under BattleUI. BattleCtrl.Start turns that second one on and sets it to 75 before calling BattleProxy.inst.Enter. The tests follow that layout. The loading test watches "Navigator/loadingbar" for the tips and progress text. The battle-entry test only calls h.EnterBattle and asserts that "BattleUI/loadingbar" is gone. The result is two unrelated bars, a jump in progress, and no avatar preloading, so the first spawn of each avatar costs its full creation.

I want one bar that lives across the scene load. The lobby creates it as its own root instead of under Navigator. BattleCtrl finds the existing LoadingCtrl, reads where Process() stands, and for each entry in PreloadingAssets creates that many players, hands them to SimpleObjectPool and recycles them. It moves the bar proportionally toward 100 and yields a frame per avatar, so the bar visibly advances. Keeping a separate battle-side bar and just picking a better number would still be a fake figure with nothing behind it.

Because the bar is now a top-level object, a few things follow. Commands' uiRoots needs "loadingbar" so the show output still lists its text. The loading test must look it up as "loadingbar/txtTips" and "loadingbar/txtProgress". BattleCtrl should destroy the bar in OnDestroy as well, so it can't outlive the battle scene if the local player never spawns.

Edge cases:
- If no LoadingCtrl exists, for example when the battle scene is entered without the lobby, Start should skip the fill and still enter.
- If PreloadingAssets is empty, the loop doesn't run and the bar is set straight to 100, so there is never a division by a zero total.

The minimap leak looks unrelated but sits in the same teardown path. BattlePlayer calls GameObject.Destroy(mapPoint). mapPoint is probably a component rather than the GameObject, so only the component goes and the dot stays. Destroying mapPoint.gameObject should fix it.

The entry test should stop using EnterBattle. It should log into the lobby and run until my player exists, grabbing the LoadingCtrl as soon as it appears. Once the scene is Battle, it reads the pool's private inactiveInstances by reflection and peeks the "hero_01" stack. It should then pin down that Process() and slider.value are both 100, and that Me.Player is the very instance that was pooled, which proves the spawn reused the preload. It should also check that the bar disappears within a short RunUntil. For the minimap, the test creates a rival on team 2 and checks the map has two children. It then pushes an onLeave for his uid through the server's private Push and Flush under the server lock. Finally it waits for the map to drop to one child and then checks that GameManager.inst.GetPlayer returns null, before the existing quit-match checks run.